The paste tests for the grid editor do not exercise a real paste. They add the component to the design host and then call the editor's private ComponentAdded handler by reflection, because Mono's host raises ComponentAdding before siting. The editor takes that event for its own add and skips it. The tests therefore skip how a paste actually reaches the editor. They also miss that pasting a data row asks whether to replace the existing data row template. The tests should paste the way the designer does, let the editor react through its own event wiring, and answer that prompt.

The Paste helper adds the component to host.Host.Container and then uses reflection to invoke GridControlEditor's non-public m_changeService_ComponentAdded on AllEditors.Editors[grid]. Its doc comment says why: Mono raises ComponentAdding before the component is sited, and the editor reads that as its own host's add and skips it. Calling the handler by hand covers for that. It also ties the tests to a private method name and takes the grid only to look up the editor. The real paste path, from the host's events through the editor, never runs.

A pasted component comes in already sited. So I put it in a throwaway Container first, then add it to the host's container. The editor should then take it for the designed grid's component and handle it through its normal subscription. The handler may be reached asynchronously, so I call HostTests.Settle() afterwards. The grid parameter goes away and every call site drops it. I prefer this over keeping the reflection call, because the reflection hides whether the wiring works at all.

Once the editor reacts for real, pasting a DataRow brings up the confirmation about replacing the data row template. That call needs HostTests.WithDialog, with a callback that finds the "Yes" button among the message's controls and clicks it. The assertions stay as they are. The pasted TextRow is the only footer row on the detail grid, and the editor grid has one. The style lands in the detail and editor grids but not the master grid. The data row becomes detailGrid.DataRowTemplate, and the editor grid's template height is 33. After the master grid is selected, its footer row paste shows up in its editor's IDEGridControl. It is still worth checking that Settle is enough for the handler to have run before those assertions.